Exporting a supplier to Sage 100c fails when the customer code (CLICOD) is shorter than two characters, such as "F". The error ends up in the message instead of the supplier being created. Short codes should be accepted and kept unchanged. A case-insensitive "F." prefix should still be stripped as it is today.

Right now pFornecedor reads CLICOD and calls Substring(0, 2) to check for an "F." prefix, comparing it case-insensitively through ToUpper. When the code has fewer than two characters, Substring throws. That exception becomes the error text in sMsg and the call returns false, so a supplier coded "F" is never stored. The existing test even expects this failure and checks that msg is not empty. I'll take the first two characters with cStrings.sysLeft instead. I'm assuming it returns the whole string when the string is shorter, though I should confirm that against its implementation. I prefer this to adding a separate length guard because it keeps the check to one line, and that helper is probably already used elsewhere in the project.

The stripping step itself stays the same. It only runs after a two-character match, so Substring(2, ...) there is still in range. I'll update the comment to describe the new behaviour for short codes. The test for "F" should now expect success and find a stored FORNECEDORES row under "F" with its name, not an error message. The "f.123" case should still produce "123".